Fire-window data that Assets reads for a clip stays cached in a static between test games. Each fresh Game in the test suite should start as a new process would: no cooldown, no recent chant, no model loaded, and no fire windows left over from earlier tests. Without that reset, tests can leak state into each other.

The test harness's reset step already uses reflection to put static state back to a fresh-process baseline. It sets CaseOhDirector.nextAllowed to 0 and EnemyKeys.lastFullChant to -999, then clears Assets.MaterialsReady and KeyModelMesh. Assets probably now keeps a private static fireWindows map, keyed by clip, that it fills when it reads a clip's fire windows. Nothing clears it, so one test's cached windows would be seen by the next. The fire-window tests in the loader suite are where that would show up.

I clear the dictionary in place rather than replacing it. The field may well be readonly, and clearing in place also keeps any reference Assets holds. I cast it to the non-generic IDictionary so the reset does not depend on the field's exact key and value types. The clear belongs with the other resets, before the model and materials flags. A loader test that reads windows after another test has cached them should then see fresh reads.